The schedule-plans code in the API server needs types and helpers from several other parts of the codebase: user data classes, capabilities, mailing extensions, common web-data types and Milk.Data. It currently cannot use them by simple name, which blocks building out its endpoints.

This file sits in Jalbeno.ApiServer.SchedulePlans and, judging by its MVC, authorization, DI and logging imports, is probably a controller or service. Its imports already cover Core, settings, documents, and the Plan and Security data classes. They do not reach Jalbeno.DataClasses.Users, Jalbeno.ApiServer.Capabilities, Jalbeno.WCF.CommonTypes.WebData, Jalbeno.Mailing.Util.Extensions or Milk.Data. The code I am bringing in relies on types from those namespaces. The mailing helpers are extension methods, and those cannot be called with extension-method syntax without importing their namespace. The sibling schedule-plans file gets almost the same set of imports, so I add using directives here too rather than fully qualified names, which keeps both files consistent.

Things to check. New imports can make a type name ambiguous if the same name exists in more than one namespace, for example in Milk.Data and one of the Jalbeno namespaces. The ApiServer project also probably needs references to the Mailing, WCF.CommonTypes and Milk assemblies, which still needs a look. The test here is mainly that the solution builds cleanly with no ambiguity errors. Existing schedule-plan behaviour should stay unchanged.